When a triggered stop has a replacement animation and the animated symbol is meant to stay hidden, the big Hi_Wild animation placed in front of the reels gets wiped along with the redundant marker animations. The big animation should stay visible while only the markers are cleared.

When the mechanics are triggered, each Hi_Wild entry spawns a replacement animation positioned over the reel-2 top symbol, in front of the reels at z = -300. The spawned animation goes into `_instances`. Later, if `_replacementAnim` is not `SymbolValue.END_ENUM`, the markers are treated as redundant and `ClearAnims()` is called. That sweep probably destroys everything in `_instances`, so the big animation disappears too. When `_hideAnimatedSymbol` is set, that animation is what stands in for the hidden symbol, so losing it leaves nothing on screen.

I will track the big animations in a local list as they are created. When `_hideAnimatedSymbol` is set, I pull them out of `_instances` before `ClearAnims()` and add them back afterwards, so later cleanup still owns them. This keeps `ClearAnims` untouched for its other callers, and I avoid adding a keep-list parameter to it. If `_hideAnimatedSymbol` is false, behaviour stays the same. A test should check two things with hiding on: after the clear, the Hi_Wild instance still exists and is still in `_instances`, and the marker instances are gone.